The catalogue screen tracks its last-used sort mode as a bare integer, and every sort routine, the re-sort switch, the merge card-jump check and the favourite refresh compare against or assign literal numbers like 4, 7 or 8. Nobody can tell which mode each number means without cross-checking, and a mismatch would quietly break sorting. The shard wallet code also keeps the formatted number and its scale suffix in variables whose names are swapped relative to what they hold. I want both made readable and self-explanatory, with no change to what the player sees or how sorting behaves.

Right now `LastViewedSorting` is an int, and the code reads and writes it with raw literals. The re-sort switch maps 0 to `SortNormal`, 1 to `SortStars`, 2 to `SortRarity`, 3 to `SortType`, 4 to `SortMerge`, 6 to `SortFaction`, 7 to `SortUnOwned` and 8 to `SortBattle`, and its default case falls back to normal sorting and resets the field to 0. Each sort routine sets its own number after `ClearCatabase`. The card logic checks `== 4` to decide on the merge star jump, with a comment saying "merge sorting" to explain it. `FavoriteRefresh` checks `== 0`. There is no 5, so the numbers are plainly tied to some enumeration and not simply sequential, and that makes the bare literals even harder to trust.

The project already has a `ListSortType` enum with members named Normal, Stars, Rarity, Type, Merge, Faction, Unowned and inBattle. I will use `(int)ListSortType.X` at every one of these sites. The key precondition is that the enum's numeric values match the literals in use today: Normal 0, Stars 1, Rarity 2, Type 3, Merge 4, Faction 6, Unowned 7, inBattle 8. I still need to open the enum and confirm this, and in particular that something occupies or skips 5, because any difference would silently change which sort is restored. The member name `inBattle` is in lower camel case, unlike the others. I will use it as it is and not rename it, since that would ripple into other files.

I considered changing the field's type to `ListSortType` itself, which would remove the casts. But the field probably gets persisted or read as an int elsewhere, and that would turn a local clarity fix into a wider change. So I keep it as an int and cast at each use. The `HighlightButton` arguments are also literals, but they are button indices, not sort modes. Several modes share the same button (Unowned and Faction both use 2), so they do not map onto the enum and I leave them alone.

For the shard wallet, `MathTools.CreateFriendlyNumString` is called with two out parameters. The current code names the first `suffix` and the second `friendlyNum`, then puts `suffix` into "amount" and `friendlyNum` into "scale". That only works because both names are wrong. Whatever arrives first goes to "amount", and whatever arrives second goes to "scale". I will swap the argument order so the first out is `friendlyNum` and the second is `suffix`, and map "amount" to `friendlyNum` and "scale" to `suffix`. The wiring stays identical, so the rendered text does not change. I should check the method's signature to confirm its first out parameter really is the number and the second the suffix, so the new names are accurate and not just swapped back.

Edge cases mostly come down to the default branch. An unknown stored value still falls back to normal sorting and resets to Normal. The merge jump still fires only in merge mode, and the favourite refresh only in normal mode. Since every integer stays the same, any saved value from before keeps meaning the same mode.

A test should confirm that each sort routine leaves `LastViewedSorting` equal to its enum value cast to int. Re-sorting from each value should call the matching routine, and an out-of-range value should reset to Normal. The merge star jump should happen only in merge mode. The shard wallet string for a known currency amount should come out exactly as it does now, with the number in "amount" and the scale in "scale".